Creating and then deleting a dynamic filter should each be recorded as its own undoable step in history, with the filter's name as the title and a readable description such as "Created filter Hales" or "Removed filter Hales". Undoing should step back through them one at a time: first the removal, then the creation. Without this, users cannot trust filter undo.

DynamicFilterCommandCreator builds a CommandCreateDynamicFilter or CommandDeleteDynamicFilter around a fresh ColorCodingMacroCommand with CommandOwner.Dynamic. It sets the title from GetFilterName and the description from the CLCF or CLRF template filled with the filter title. The two command constructors now take a third argument, so both branches need to pass one. I pass null, which probably means no extra context is attached; I still need to check what that parameter expects before relying on it. This is the same null that the source creator's new multiple-citation attach branch passes to CommandAttachCitation, so the two creators stay consistent.

I want a test that exercises the full round trip instead of checking titles in isolation. The test wraps AddRegularDynamicFilter in the create command and RemoveAllFiltersItems(filter, true) in the delete command, each inside its own using block. It asserts the rendered title and description for each command, and checks IsValidFilter after each step. It then undoes twice. The first undo should bring the filter back. The second should remove it again. That pins down that the two operations are separate history entries rather than merged into one, and that each undo reverses exactly one of them, in order.